The value axis scale mode goes by several different enum names across the axis system: AxisScaleMode.Automatic, AutoScaleMode.Auto and ValueAxisScaleMode.AutoScale. Because of this the auto-scale managers disagree on what "automatic" means and are hard to maintain. Every place that asks whether an axis end is auto-scaled should use one shared mode.

Today this manager walks the value axes and their engineering ranges. When an axis's MaxScaleMode or MinScaleMode equals AxisScaleMode.Automatic, it writes RangeMax or RangeMin. Around each write it unregisters the axis events and registers them again, so the update is not taken as a user zoom and echoed to the linked axes. Other managers test the same idea against AutoScaleMode.Auto or ValueAxisScaleMode.AutoScale. Moving everything to a single ScaleMode.Auto comparison removes that split. An alias or a conversion helper would hide the split instead of removing it, so I am not taking that route.

Here only the enum member in the comparison changes. The event detaching and the range writes stay as they are. A manual end must still never be overwritten. ValueAxis's MinScaleMode and MaxScaleMode probably need their type changed as well, and every other comparison still needs a look. Tests should pin down two things. First, only the Auto ends are updated. Second, no change event reaches the other axes during the update.